The sample script stops after listing the roster and doing a loose-id lookup. It never shows the overview screen. That screen should cycle through the roster's characters on a timer, and cycling should stop once the player picks someone. The script also never shows whether a character is currently selected. Both should be visible in the console so the behaviour can be checked by eye.

Today the script seeds Unity's random state, builds the roster, prints each sheet, and resolves "sir ALD" through TryGetSheetWeakId. I want a new "Overview" section after that. It creates a CharacterReference asset for the current character and a HasCharacterReferenceCondition bound to it, then prints IsValid() once before anything runs and once at the end. The first print is probably false, since the reference starts empty. I build the overview GameObject inactive and attach CharacterListOverviewStateController through the Component helper, passing the reference, the roster and a FloatValueRef cycle delay of 1 second. Only then do I activate it, so the fields are injected before enabling runs; enabling is what jumps the reference to the first roster entry.

I drive time with MonoBehaviour.RunFrame, two half-second frames per printed line, so each line should show the next character. Then I simulate the player choosing roster[1] through RegisterObject(picked, true), run four more half-second frames, and print that the overview still shows that character. This demonstrates that an outside change to the reference stops the cycling. The file needs UnityEngine and Values imports for GameObject, MonoBehaviour and FloatValueRef. The accompanying tests should pin down the cycle order and timing, the stop-on-external-change rule, the condition tracking a null or unset reference, and the transition guards.